The room-registration content class cannot be exercised in the headless test suite. When Mono loads any lambda in this class, it also loads WPF, and the tests then fail. The two bulk-update paths that copy values onto ticked rooms need to run without WPF, and their behaviour must stay exactly the same.

Two methods in this class build the list of room IDs to update with the same expression: roomDisplayItems.Where(x => x.IsChange).Select(x => x.RoomId).ToList(). RoomDisplayItem is nested inside a window type. The compiler puts every non-capturing lambda of a class into one shared cached closure class, so these two lambdas sit next to the class's other non-capturing ones. Loading that closure class probably pulls in the window, and with it PresentationFramework. Under Mono that load fails, so tests of this class that never touch the UI break too.

The fix I'm going with is to replace both expressions with a plain foreach loop that adds each ticked RoomId to a List<int>. The result is the same: ticked items only, in their original order. Nothing else has to change, and the lambdas over Room can stay because they don't touch the nested type. A comment at each site will say why it is a loop, so nobody turns it back into LINQ. I'd rather not move RoomDisplayItem out of the window, because that change is wider. A test should check that only ticked rooms change, that room IDs which don't exist are ignored, and that the class loads without WPF.